When the Paladin's Eagle Flight (and likewise the Orc's Leap) is cast, its effects seem to be dragged along with the hero instead of staying where they belong in the world. After the skill, the effect object must be back on the hero for the next cast.

The skill object starts as a child of heroTransform. SkillPass1 tweens from heroTransform.position to target.position, and the UPDATE_POSITION callback probably moves the hero. Because the skill's own transform inherits that motion, anything under it, such as the sword strike or blinding ball, slides along with the hero. The simplest fix is to set transform.parent to null at the start of SkillPass1. I prefer that over offsetting the children every frame, because that would fight the tween. ResetScript then has to set transform.parent back to heroTransform and transform.localPosition to Vector3.zero. Otherwise the next cast starts from wherever the last one left it. OrcLeap has the same structure, so it needs the same pair of changes.

The tests should place the enemy far enough away, at Vector3.left * 6, that a skill object moving with the hero would plainly differ from one left in the world. After the skill finishes, they should assert that the effect is off and that the skill's parent is hero.transform again.